When two details of a fixed route name the same blocking device, splitting a manage task into device commands goes wrong. The first detail creates the blocking command and its own orders. The second detail finds that blocking command already there and gives up with success, so its own orders are never created. The task then runs with a missing step.

Each detail should get all of its commands, and a shared blocking command should exist only once. I also want this pinned by tests, along with two nearby behaviours. Splitting must not pick up another task's linked commands. Choosing an inbound cell must still find one when the idle lane is full.

CreateMonitorTask builds the commands for one route detail. For each blocking device entry, written as device-command, it queries T_Monitor_Task for the same manage task index, manage task kind, device and command number. If such a row already exists, it returns true on the spot. The comment says as much: no later block or order for this detail is created in that call. When the row is missing, it gets an index from GetMonitorIndex and inserts an independent command with level 1, detail index 0 and status 0. If GetMonitorIndex fails, it sets _DisassembleTaskError and returns false so SettledRouteSearch can roll back.

The early return is the bug. The check exists to avoid a duplicate blocking command. When two details carry the same F_BlockDevice, for example 12003-4, the second detail does find the existing row, and then the early return skips its own F_Orders as well. So the guard quietly drops whole steps of the route.

The smallest fix turns the guard around. The lookup still runs, and the index and insert happen only when the lookup finds nothing, so the same method keeps doing both jobs. A found row then means "skip this one block". The loop moves on to the remaining blocks and to the detail's orders. The failure branch stays inside the new condition and still returns false, which keeps the rollback working. I could drop the duplicate check entirely, but then a shared blocking device would be commanded twice. I could also pre-filter the blocking devices in SettledRouteSearch, but then the dedup rule would live far from the insert it protects. Inverting in place keeps it local. The comment should change to match: the rest of this detail's commands are still created.

Some edge cases need care. The lookup is scoped by manage task index and kind, so another task's matching command does not suppress ours, which is right. Blocks are inserted before orders, so the shared block should still come first in monitor index order. I also want a test around linked commands. Task 60 has a hand-over pair: monitor index 1 is linked to monitor index 2 through F_Associate, and index 1 is also the detail's index. A plain detail for task 50 must produce only its own command, 12001-6, and nothing tied to task 60's pair. I haven't checked whether the association lookups in this method filter by manage task; that still needs a look. Similarly, GetAvailableCellCode has to pick a cell in a lane that already has running and waiting inbound tasks when the other lane on the route has no room. I need to verify that it does this and marks the cell's FRUNSTATUS as 1.

For the tests, I'll add a new class with its own DBOperator and CCommonFunction. Its constructor resets TestDatabase and calls Model.CGetInfo.AddDeviceInfo. A helper runs CreateMonitorTask for each detail of route 9 under manage task 50, kind 1, and asserts that each call succeeds. It then reads back the commands ordered by F_MonitorIndex as space-separated "device-command" pairs. Joining them needs System.Linq for Cast and Select.

The tests should pin three things. First, two details that share 12003-4 yield exactly "12003-4 12001-6 12002-6": one block, then both details' orders. Second, the detail alongside task 60's hand-over pair yields only "12001-6". Third, after adding route 4 from 12001 to 18002, a free cell 01-04-02 in lane 18001, and two inbound tasks into 18001 (one running, one waiting), GetAvailableCellCode(12001) returns 01-04-02 and that cell's FRUNSTATUS becomes 1.